In the list question's advanced configuration, a question that has no stored selection mode currently opens as Single. A freshly created control also starts in Single mode. We want the default to be Any instead, both for a new control and for questions saved before the mode existed. That way older offerings and new questions are not quietly limited to Single just because nobody picked a mode. Questions that already store an explicit mode must keep it. The configuration form also has to keep building and saving its control configuration as it does now.

Today the default selection mode lives in two places. The SelectionModeProperty dependency property is registered with MPListSelectionModeEnum.Single as its metadata default. During loading, the code reads "SelectionMode" from curExtendedQuestion.Configuration through GetValue, with Single as the fallback. A question whose configuration lacks the key therefore appears as Single, and so does a control that has not loaded anything yet. Both values have to change to Any together. If only one changes, the control shows one mode before loading and another after loading an old question. I will also update the comment about questions saved without a mode. The fallback only applies when the key is missing, so a question that explicitly stored Single still loads as Single. I still need to check how Save writes SelectionMode. If it writes the current value every time, old questions opened and saved again will start storing Any explicitly, which seems fine.

Save creates a new ControlConfiguration and assigns it to both the base question's control object and the context. A using for Microsoft.EnterpriseManagement.UI.Extensions.Shared is being added in another file. That namespace probably also exposes a type named ControlConfiguration, which would make the bare name ambiguous wherever both namespaces are imported. I will fully qualify it as the RequestOffering ControlConfiguration. Another configuration form that builds a ControlConfiguration in its save path is getting the same qualification. A using alias would also work, but matching that other form keeps things consistent. It also makes clear which type the Service Manager serialization expects.

Tests should cover four cases. A configuration with no SelectionMode key loads as Any. A configuration with an explicit Single stays Single. A newly constructed control reports Any before InitializeContext runs. Save still produces the RequestOffering ControlConfiguration on both the question and the context.